Every format class frees its SAP DI API COM objects (recordsets, UDF metadata objects) by calling Marshal.ReleaseComObject directly. Release handling is therefore scattered and inconsistent across files. Recordset cleanup in Format_BaseEDI should go through the project's single shared release routine, like the other formats.

In Format_BaseEDI, each try block that runs a recordset query ends by calling Marshal.ReleaseComObject(oRecordset). The matching Catch calls it too, after clearing SQLrequest, so the recordset is freed whether or not the query succeeds. Other format classes do the same with fully qualified Marshal calls. That means there is no single place to change how COM objects are released. It could be made tolerant of Nothing, or could retry until the reference count reaches zero. I am routing all of these through modFileFormatTools.ReleaseComObject. I still need to check that this helper exists, or add it with a signature that accepts any object.

In this file, only the call target changes. Releasing on both paths, and the SQLrequest reset in the Catch, stay as they are. One edge case matters. If the recordset was never assigned before the exception, the Catch path passes Nothing, so the helper should probably guard against that. A test should cover two things: a successful query and a failing query both leave the recordset released, and a Nothing argument does not throw.